The dasha view should open on the Vimshottari periods that are running today, down to pratyantar level. From there the user should be able to step back to the full mahadasha list and open the antardashas of any mahadasha. Each row should show the planet with its significations and the start and end dates, and should highlight the period that holds the birth date and the one that holds today.

The four computed levels (maha, antar, pratyantar, sooksham) are cached in application properties so other pages can reuse them. Today they are stored as raw multi-dimensional arrays. They should be cached in a form that application properties can persist.

The view already has the deeper plotting steps, such as PlotPrtyAntarDasha, and helpers like FindtbAndSetText, HeighlightDOB and HeighlightCurrent. What it lacks is the part that builds the dasha data and the two upper levels. I am adding a constructor that calls getDashaResult and then PlotCurrentDasha. getDashaResult builds an AstroClass.Dasavimyogini from the planet positions, varga and birth date held in clsAstroCalc, and calls KD_Vimshottari(false, false). It then takes kd_Maha, kd_ANTAR, kd_Pratya and kd_Sooksh, along with PlanetSeq, the planet names and the lagna chart. Another view that builds the same object also gets the KD_Vimshottari call, because the kd_ arrays are probably only filled by that call.

Caching is the real defect. Every place that writes MahaDasha, AntarDasha, PratyantarDasha and SookshamDasha into Application.Current.Properties stores string[,] through string[,,,,] directly. The Xamarin properties dictionary can probably only persist simple values such as strings. So I store Newtonsoft JSON strings under the same keys instead of moving the cache somewhere new, for example a static field on clsAstroCalc. Keeping the keys means the other pages that read them keep working once they deserialize. Every reader of these keys still needs a look, because any cast straight back to a multi-dimensional array will now fail.

On load, PlotCurrentDasha clears the text boxes and highlight rectangles and collapses the AD, PD and SD columns. It sets the pratyantar heading and hands today's date, with the time dropped, to FindPrtyAntarDasha. setHeading builds the title from language strings: "Vimshottari" plus Maha, Antar, Pratyantar or, for any other value, Sooksham, followed by "Dasha". reInitialzevales resets the drill-down indexes to 0 and sets currentPlottedDasha and clickedPlanetIndex to -1, so a later click does not act on stale state.

PlotMahaDasha fills rows MD1 onward. The loop runs for i < count1 - 1, so the last row of kd_Maha is never shown. That row probably holds something other than a period, but I should confirm it. The first start date is the birth date built as Date/Month/Year from the birthdata. Every later boundary comes from md[i, 1] formatted as dd-MM-yyyy. The two highlight helpers get both formats, so they have to parse either one. PlotAntarDasha opens the AD column at 65 units wide. It repeats the mahadasha planet in each row, takes the first start from the previous mahadasha's end, and shows "-" when the mahadasha is the first one. Those helpers also have to accept "-" without throwing.

Planet labels come from GetPlnameWithSignification, backed by a dictionary built in getSignifications. It holds ten entries keyed "0" to "9", each a comma-joined list from clsSignificators.getSignificationPL using the current rotate value. If rotate changes, that dictionary has to be rebuilt. getDashaPLName maps a dasha row index through PlanetSeq to a planet index.

A test should check that each of the four arrays survives a JSON round trip with its shape and contents intact. It should check that PlotMahaDasha writes count1 - 1 rows, with the birth date as the first start and each end becoming the next start. It should check that antardasha rows for the first mahadasha start with "-" and that later ones start at the previous mahadasha's end. Finally, it should check the heading text for each level and confirm that the current period is highlighted for today's date.